In the shop, the Buy button stays visible after switching tabs, so it can apply to an item previewed in an earlier category. It also lives under the whole Canvas instead of the shop panel, so it outlives the shop. Switching tabs should hide Buy, and Buy should belong to the shop.

Right now each tab button (Background, Hair, Accessories, Costume, HairColor) only calls shop.SelectTab. Nothing hides gui.ByButton, so after I preview a costume and switch to Background, Buy stays active and points at the stale preview. The Buy button is also parented to Engine.Find("Canvas") rather than to the shop panel, so closing the shop does not take it down with it. The fix is to add gui.HideByButton as a second onClick listener on every tab button. That keeps SelectTab unaware of the GUI. I will also create Buy under the panel next to CloseShop. It still starts inactive.

The test should go through previews in several parts and then a tab switch, and assert Buy is not activeSelf. Then close the shop and check that the balance is still 70, no bying-Background was saved, no engine errors occurred, and neither the dress nor the glasses are worn. Running a first Engine.Frame before input in Program probably matters for Start-time setup, and that needs a look.